In the category manager, the private helper that loads the categories XML file is called Get_LinksDocument, and the error it logs on a failed load is tagged "Category_Manager:Get_LinksDocument". That name suggests the links file. Anyone reading the code or the error log may think categories come from the links document. The profile and analytics managers, and another category-related class, have the same copy-pasted name. Each loader should be named for the document it actually reads, and its log tag should match. Nothing about what is loaded or how failures behave should change.

Every category operation in this file goes through Get_LinksDocument: the next-id lookup, the listing methods that select "/CATEGORIES/category", the single-category fetch, and the one that builds a full list. Its summary already says it "loads the document of categories from the file", and callers query //CATEGORIES. So the only problem is the name. It probably dates from copying a links manager, and it misleads readers and anyone searching the error log. When loading fails, WriteError is given "Category_Manager:Get_LinksDocument", which points a reader at the wrong document.

I'm renaming the method to Get_CategoriesDocument, matching the root element it serves. I'm also changing the WriteError tag so the log names the real method. The method is private, so changing the name here cannot break outside callers. Still, every call site in the class has to change at the same time, or the build fails. The comment in the next-id method that names the loader needs the same change. I'm not pulling the loaders into one shared helper, even though profiles, analytics and categories repeat the same load-retry-empty-document pattern. That would change how failures work, and this task should change names only.

The same rename goes into the sibling classes: Get_ProfilesDocument in the profile manager, Get_AnalyticsDocument in analytics, and Get_CategoriesDocument in the other category class. After this, each name states what the method loads. The retry-once logic and the empty document returned when both attempts fail stay exactly as they are. So callers keep their current fallbacks: id 0 from the next-id lookup, and an empty c_Category when an id is not found or cannot be read.

Compiling is the main check. A test could also point the loader at a missing or unreadable file. The logged source should then read "Category_Manager:Get_CategoriesDocument", the next-id call should still return 0, and the listing methods should still return empty results.